Text elements that carry a rotation export to PDF upright. The rotation is read but never reaches the renderer, so a turned note on a schematic prints horizontally. PDF export should turn such text by its quarter turns about its anchor point, matching what the schematic intends.

In the PDF renderer's DrawText, the anchor offsets are worked out and the string is drawn baseline-left at the offset point, with nothing that could turn it. The text element renderer discards RotationSteps outright, so the spec passed to DrawText has no rotation to honour. I give the spec a quarter-turn count and have the element renderer fill it in. In DrawText I rotate at 90 times the steps about the origin, which is the anchor point itself, not the offset x,y. That way the anchor stays fixed and the measured offsets turn with the glyphs.

I wrap the rotation in a Save and Restore so it cannot carry into later drawing. I skip both when the steps are zero, so unturned text keeps its current content stream. The WPF renderer needs the same pivot, probably through a push and pop of a RotateTransform. A test should export a one-step text element and check that the content holds a "0 -1 1 0 … cm" matrix. PDF's y axis points up, so a clockwise turn in y-down space maps the text's x axis to −y.